The spy-number statistics disagree with themselves when the spy comes out on more than one search wheel in the same draw. Each hit counts as a separate playable case, but all the wins from that draw count as a single positive case, so the negative count comes out too high. Only one case is ever reported as still in play, however many late hits have no win yet. The same draw's window is also collected once per hit, which inflates ambata totals and position counts. Export is available before anything has been computed. Counts need to be consistent per case, and export should only be possible after a run.

Right now `Statistiche` walks every entry of `esitoNumeroSpia`. When a case has a win (`flag > 0`), it adds the draw index to `casiVincenti`, but only if that index is not already there. When there is no win and `IdxEstrazione + numColpi > idxEnd`, it sets `previsioneInCorso = 1`. `labelCasiNegativi` is computed as playable minus positives minus in play. Playable counts every hit, while positives collapse hits from the same draw and in-play is capped at 1. So with two winning hits in one draw, the negatives absorb a case that actually won, and with several late hits that have no win, the negatives absorb cases that are still open.

The fix is to count per case on both sides. Each winning hit appends its draw index to `casiVincenti` with no duplicate check, and each late hit with no win increments `previsioneInCorso`. That makes positives, negatives and in-play partition `previsioniGiocabili` exactly. I keep `casiVincenti` as a list of indices rather than turning it into a counter, because only `.Count` is read here and the list form stays the same. The doc comments on both fields, and the comment above the negatives label, need to describe the new meaning.

The second problem is in the loop that builds the ambata sortite. It iterates `usciteNumerospia` once per hit, so two hits on the same draw scan the same window twice and add every occurrence twice. `VisualizzaAmbate` and `Statistiche` then match sortite to hits by `DataRiferimento == Data` alone. As a result, each of those rows picks up both copies, and `ambateUscite` and the position counts double. I could match by draw index and wheel instead, but the window really is shared: both hits look at the same following draws. So the simplest correct step is to group the loop by `IdxEstrazione` and take the first hit of each group. Each row on that draw then still sees the window's sortite, exactly once, and the comment inside `Statistiche` should say they get the same sortite rather than those of both hits.

Hits on different but nearby draws still have overlapping windows and will still count shared draws more than once. That is intended, since they are distinct cases. Grouping also keeps the first hit's `Data` as `DataRiferimento`. That is fine because hits on the same draw share a date. A hit exactly at `idxEnd` still has an empty window and, with no win, counts as in play, just as before.

The sibling forms have the same dedup-by-draw logic and the same `= 1` assignment, so they get the same treatment to stay consistent. Export reads the results of the last run, so `buttonExport` should be enabled at the end of `Elabora`, after `Statistiche`. It also has to start disabled. That initial state is probably set in the designer setup for each form, which I still need to check. I also want to confirm that the export code does not rely on `casiVincenti` being distinct.

Tests should pin down several things. Export is disabled before the first elaboration and enabled after it. With the spy on several search-wheel pairs in one draw, each pair's row lists the window's sortite once, not doubled. `labelCasiPositivi` counts every winning pair. `labelUsciteAmbate` no longer doubles the occurrences. A case with several late hits that have no win should show that many in `labelCasiInGioco`, with negatives never going wrong.